The ifthenpay callback answers before its work is done, so its HTTP status says nothing about whether the payment was recorded. The tests have to sleep and poll, and they still race. The callback should reply only once its work has finished: 200 when the key matches and the payment is stored, 500 otherwise. A missing or empty configured anti-phishing key must never match an empty `chave`. `sgwchecktransaction` should report paid when any stored SIBS notification for the transaction is a success, not only when the first one is. It should answer 500 when the lookup fails.

Right now `iftp_callback` starts a BackgroundWorker and returns at once. The completion handler sets 200 on `m_web_operation_ctx` only when the work succeeded, and by then the reply has probably already gone out. That explains the test's loop of up to 50 polls with a 100 ms sleep, and its extra one-second sleep. The caller gets no outcome, so a wrong key and a right key look the same at the HTTP level. The anti-phishing check compares `m_ChaveAntiFishing` to `m_chave`. If the configuration row is absent, the field is probably never set from the database, so an empty or stale value could match an empty `chave`.

I'll keep the BackgroundWorker and make the operation wait for it on a `ManualResetEvent`. The completion handler sets the event after choosing the status, and it now sets 500 in the failure branch. I could rewrite the callback to run synchronously, but waiting on the existing worker keeps the work path unchanged and only fixes when the reply leaves. The event and `m_web_operation_ctx` are instance fields, though. If the service instance were shared, the event would stay signalled after the first call, and a second call would return before its own work ran. So the service has to be `PerCall`. For the key, I reset `m_ChaveAntiFishing` to empty before reading the configuration and require a non-empty value before comparing.

In `sgwchecktransaction` only the first notification row is read. A transaction that got a Pending notification and then a Success would then depend on row order. I'll loop until `ret.pago` is set or the rows run out. I'll call `ActDBNotificationTerminal` after opening the connection so the tables it maintains exist before the query. In the catch block I'll set 500 on the outgoing response and put it in `ret.statusCode`, so a failed lookup no longer looks like "not paid".

The tests need to show outcomes as statuses. I'll add a small helper that runs a call and returns OK, or the status from the `WebException` response. The tampered SIBS notification should come back as 500. The test should also check that no request row has a non-null `SIBS_secret`; whether the production side already guarantees that still needs a look. The transaction-check test should send a Pending notification before the Success, so it covers the multi-row case.

The ifthenpay theory gets the stored key and the sent key as separate inputs, plus the expected status. The cases are a matching key for 200 and PAGO, a wrong key for 500 and Pending, and no configuration row with an empty `chave`, also 500 and Pending. Before clearing the configuration table I call `ActDBNotificationTerminal` on a fresh connection, probably so the table and its column exist in a clean database. The sleeps and the `System.Threading` import go away.

The theory calls the endpoint twice in a row and expects the same status both times. That pins down that each call waits for its own worker rather than reusing a signalled event. The stored value, paid status and `EstadoElsif` asserts stay as they are. One edge I should confirm is that the completion handler runs even when the work throws. If it didn't, the wait would never end. RunWorkerCompleted normally fires with the error set, but it is worth checking that the failure branch covers that case.